The indicator block placement sometimes ignores a clean spot. If the first-choice position is blocked but another preset candidate has no overlap with obstacles, the indicators can still jump to an arbitrary point from the fallback grid search. That point looks random and ignores the preferred corner ordering. The fallback grid should only be used when every preset candidate actually overlaps something. When it does run, it should only win when it really reduces overlap, so indicators stay in predictable, preferred places whenever a clear candidate exists.

Right now each candidate gets a single bestScore: its OverlapScore, plus its preferPriority entry, plus EdgePressure scaled by 0.15. The grid fallback then runs when bestScore > 1f. The comment says the grid is for the case where "every candidate still overlaps something", but bestScore is not an overlap measure. The priority table holds values like 2, 3.5, 6 and 8, so a candidate with zero overlap but a lower preference already scores above 1 and sets off the grid search. The grid score is only overlap plus a flat 1. So a zero-overlap grid point scores 1 and beats that clean candidate, and we end up at some grid coordinate instead of the preferred fallback corner.

I'll track the raw overlap of the chosen candidate alongside bestScore. The candidate loop still picks by the combined score, so preference and edge pressure still decide among presets. The fallback condition and the grid comparison move to overlap alone. The grid runs only when the chosen candidate's overlap exceeds 1. A grid point replaces it only when its overlap plus the flat 1 margin is below bestOverlap, and the early return checks the grid point's overlap, not a score. I'm not trying to fold the grid into the combined score, because mixing priority units into the grid comparison is exactly what causes the bug.

One edge case: the chosen candidate may have a slightly worse overlap than another preset that lost on priority. That stays as it is, and the grid still compares against the chosen one. Tests should cover three cases. First, a layout where the top-ranked candidate is blocked but a lower-priority one is clear must return that candidate. Second, a layout where all presets overlap should fall back to a grid point. Third, a grid point that saves less than 1 unit of overlap must not be chosen.